The game freezes when the player stands well to the right of the monk enemy. While idle, the monk looks for a roam spot in the right half of the camera view and never stops looking if none is in reach. The game must keep running in that situation, with the monk simply staying put.

While the monk is idle, each frame has a 3 in 10 chance to pick a roam target. It does this in a `while (true)` loop that draws an offset within 5 units on each axis and retries until the point falls inside the viewport bounds, right of the midpoint v3.x. If the monk sits far enough left of the camera, no offset can ever land there. The loop then never exits and the whole frame hangs. After the loop, `movingPhase` is set to "towarding" unconditionally.

I'll cap the search at 10 tries. I'll also set "towarding" only when a valid point is found, so a failed search leaves the monk idle, and it can try again on a later frame. Capping alone is not enough: moving on with an out-of-view `towardPosition` would walk the monk somewhere it shouldn't go. A test should place the player far right of a woken monk, run a batch of frames on a separate task with a timeout, and assert that the frames finish.